The tool belt toolbar reaches the shared tool belt through the tool belt's own static accessor. Other single-instance classes in the project are now reached through one common generic access pattern. This toolbar should use that same pattern, so the code base has one consistent way to get single instances. The toolbar's behaviour must stay exactly the same.

The toolbar class calls ToolBelt_t.singleton() in two kinds of places. Initialize uses it to subscribe ToolChanged and then to sync once to the current SelectedType. The four click handlers for hand, zoom, pointer and ruler use it to set SelectedType. The check state updates only through the ToolChanged callback. Elsewhere, classes such as the naming converter derive from a generic Singleton_t<T> with a private constructor. I want the toolbar to go through Singleton_t<ToolBelt_t>.Instance as well, instead of keeping a per-class singleton() wrapper. Keeping the wrapper would leave two entry points that could drift apart, and it means ToolBelt_t probably moves onto the shared base as well. That is a separate edit I still need to look at.

The real risk is that Instance and the old accessor hand back different objects. If they did, the toolbar would subscribe to one belt while the rest of the app selects tools on another, and the button checks would silently stop following the active tool. So I need to confirm that every other caller of ToolBelt_t.singleton() moves over too. Initialize still subscribes again if it is called twice, and I leave that alone. A test should check three things. Clicking each button changes the SelectedType that other code sees. A ToolChanged raised from that same instance updates the checks. Initialize reflects whatever tool is already selected when it runs.